Clearing temporary views does not work properly. When several view definitions are marked Temp, only the first one is removed and the rest stay in the configuration. All temporary views should be cleared every time, so that stale temporary views do not build up.

RemoveTempViews selects every view definition with a Temp attribute through SelectNodes and calls RemoveRecord on each one inside a foreach. The comment assumes SelectNodes returns a finished snapshot. In fact the XmlNodeList it returns is evaluated lazily. Once the first matched node is removed from the document, the enumeration loses its place and ends early, so every later temp view is left behind.

The simplest fix is to copy the matches before changing anything: cast the list to XmlNode and call ToList, which needs System.Linq, then remove from the copy. A reverse index loop over the live list would also look tempting, but that still depends on how the list behaves after a removal, while a copy does not. With zero matches or a single match the result is unchanged. A test should load a config with three or more Temp views among non-temp ones, call RemoveTempViews, and confirm that no Temp views remain and the others survive. Any other place that removes nodes while enumerating SelectNodes probably deserves a look too.